With unnecessary-parentheses reporting enabled, `($a || $b) && $c` gets flagged even though removing the parentheses changes its meaning. Meanwhile `($a && $b) || $c`, where the parentheses truly are redundant, is treated the other way round. Warnings should only fire when dropping parentheses preserves meaning.

The precedence table gives `T_BOOLEAN_OR` 60 and `T_BOOLEAN_AND` 50. Both use `reduceIfSame: true`, and the bitwise ampersand tokens sit above them at 65. That ordering says `||` binds tighter than `&&`, which is the reverse of PHP. As a result, the unnecessary-parentheses check probably thinks an `||` nested inside an `&&` operand does not need its parentheses. It makes the opposite mistake for `&&` inside `||`. The fix is to swap the two values so `&&` gets 60 and `||` gets 50. Everything else in the table stays as it is, including the ampersand entries at 65 and the following `T_LOGICAL_OR`/`T_LOGICAL_XOR` group.

To test this, the analysis helper needs to accept custom flags so that `ReportUnnecessaryParentheses` can be turned on alongside `All`. The test should assert that `($a || $b) && $c` produces no `UnnecessaryParenthesesError`, and that `($a && $b) || $c` does produce one.